After a merge on the home screen, the merge animation panel appears, but it cannot be taken further. Its feed sprites are not set up, so the animation cannot show the feeds being absorbed. Its close button does nothing, so the player stays stuck on the animation and never gets back to the home screen with its top UI. The panel should show the feed visuals, and tapping Close should end the animation and return to the home screen. That completes the merge flow the tests already drive.

The Scenes class lists the Home scene's objects as paths with the component types they carry. For the merge animation panel, Home/Panel(31_MergeAnimeBase), it registers only the panel itself, which carries a MergePlayManager, and its MergeAnimeBase child, which carries a UnityEngine.Animation. The feedPrefab the panel uses has no entries. The panel's Button(Close) is also missing from the click wiring. The monster prefab clicks table holds only the sort dialog's keys and the item box's use button. So the panel can open, but nothing drives its close.

To fix this I will register three objects under feedPrefab/Container(Feeds): Feeds, FeedsLight(Vertical) as a UISprite, and FeedsLight(Sphere) as a UISprite. Then I will add the close button to monsterPrefabClicks. That table takes the same shape as its other entries: button path, receiver object, and the handler MergePlayManager.Close. It is the right place rather than a scene-level click list, because the panel is probably instantiated at runtime like the item box. The home test taps _HomeManager/_panelRoot/Panel(31_MergeAnimeBase)(Clone)/Button(Close), so the button only exists on a clone. I still need to confirm that the prefab's paths match these names exactly. Bare Feeds gets no component, so it only has to exist as a transform. I will also update the comment above the table to mention the merge animation's close.

The test should finish a merge, tap Close on the clone, and run until no MergePlayManager is left. It should then assert that HomeManager.instance.anchorUITop is active again. That proves the close both destroys the panel and restores the home UI.